In MrpackImportService, the loop that looks for an existing instance matching an imported pack keeps the detected instance in a one-letter variable, `d`. That makes the long matching condition hard to read. The variable should get a descriptive name, and behavior must not change.

The loop skips ids that start with "BririRo-Pack-". For each other id it calls ModrinthService.DetectInstance and stores the result in `d`. It returns the id when the Minecraft version and loader match the plan, and when the loader version also matches, but that last check applies only if plan.Loader is not null. IOException, InvalidDataException and JsonException are swallowed. The condition chains three property reads off `d` against `plan`, and the bare letter makes it harder to see that these are fields of the detected instance. I'm renaming `d` to `instance`. I'm not restructuring, for example by pulling the comparison into a helper, because this is purely a readability cleanup.

The rename is local to the try block, so nothing else has to change. I should check that `instance` doesn't clash with another local or parameter in the enclosing method. No new test is needed. Existing coverage of matching, including the vanilla case where the loader is null, should still pass unchanged.